If a host's backup workflow fails before it posts any status, the host's handler only marks its part of the job complete. The server then does not report that backup as failed. Its job summary should show Status "Failed", and the job error should name the host, so that administrators can see that the backup did not happen and which host let it go.

When the server forwards a backup, it sends a CreateBackup request to each host. Each host later reports back through JobStatusService's MarkJobComplete, with the job id, its host id and the target server URL. The server probably settles the job's outcome from the statuses the host posted along the way. If nothing was posted and MarkJobComplete arrives, that host's part is likely treated as done without error, or left undecided. Neither gives a Failed summary. I want the server to treat a host that ends its part with no result as failed, and to record an error that names the host. I am putting this in the server and not asking every host to post a failure status first, because the host path that fails early is exactly the one that cannot be trusted to do so. The completion-handling code still needs a look to find where the outcome is decided. A host that did post a status before marking itself complete must keep that outcome.

The test should pin down this end to end. It registers a host and a policy, creates a dataset on G:, and has the fake HostService answer CreateBackup with an empty SmCreateBackupResponse. It runs New-SmBackup, takes the host id and target URL from the forwarded request, and posts MarkJobComplete expecting error code 0. Get-SmJobSummaryReport must then give "Failed" with "127.0.0.1" in JobError. A finally block removes the host so later tests start clean.